In GetValidInsertionLine, the two locals that track the enclosing block are named as though one belongs to Functions and one to Subs. In fact both branches write to both of them: one holds the start line of the open block and the other its end line. This misleads anyone reading or maintaining the caret check. The names should describe what the values actually are, with no change in behaviour.

At present, currentFunctionLine and currentSubLine start at -1. When an open Function is detected (funcStartLine set and funcEndLine still -1), the first gets funcStartLine and the second gets funcEndLine. An open Sub then overwrites both with subStartLine and subEndLine. So the "Function" variable really holds the start line of whichever block is open, and the "Sub" variable holds its end line, which the existing comment notes is always -1 at the check. The final condition rejects the caret when it sits on that start line, or when no open block was found, and then shows the nolinelocation warning. The names suggest the opposite: separate per-kind tracking. That makes the override comment and the rejection test hard to follow.

I'll rename them to blockStartLine and blockEndLine and update the comment that mentions the end variable. I'm deliberately leaving the condition's logic as it is, including the effectively redundant end-line comparison, so this stays a pure rename. The variables are method locals, so nothing else needs to change. Any existing tests of GetValidInsertionLine should pass unchanged. They should pin down three cases: the caret on the Sub or Function declaration returns -1, a caret inside an open block returns a valid line, and a Sub open inside a Function still takes precedence.